ProQ meters, which the configuration's DLMS meter type gives as 4, are not recognised as ProQ. The ProQ, PROTECTIONIEC and NX meter type ids do not match that value, so ProQ-only handling never runs. Examples are the display page names and logger 1 parameter days, which do not survive a round trip. These ids should match the real meter type.

Today the ids in MeterTypes each sit in their own invented block, so ProQ is 111, NX is 123 and PROTECTIONIEC is 124. Callers compare these ids with FObjMasterConfig.DLMSMeterType, which holds the database's meter type id. The 040 and 049 code reads a ProQ meter as type 4, so none of these three names ever equals what a real ProQ configuration carries, and every ProQ-specific branch is dead. The fix is to give all three names the value 4. ProQ and PROTECTIONIEC both name this meter. NX must match too, because 040's PROTECTIONIEC branches sit inside its logger 2 load survey switch on the NX case and must be reachable for type 4.

Giving three names one value breaks the "no two names share an id" rule, so the header comment has to say why. I still need to check that no switch uses two of these names as separate case labels, because that would no longer compile. Tests should cover two round trips with meter type 4: a ProQ display that keeps its page names and display list, and a PROTECTIONIEC logger 1 parameter day that comes back as set.